In GameModeBase, the local variable in DealLowFpsBySkillNum is named `@int`, which hides what it holds. A couple of float expressions also carry redundant explicit casts that add noise. This should be tidied for readability, and gameplay behaviour must stay exactly the same.

DealLowFpsBySkillNum reads the "skillNum" preference (default 3) into a local called `@int`. It then compares each LaunchFreq index against it and sets the entry to 4 when the index is at or below it. The escaped keyword name says nothing about what the value is, so I'm renaming it to skillNum, matching the preference key. This is purely a name: the `i <= skillNum` check keeps its inclusive bound.

Two casts are also redundant. In the fire-interval computation, dividing 1f by the int LaunchFreq[fastNum] already promotes to float, so `(float)` can go. In InValueArrFlag, comparing the int num against `100f * percent` promotes num to float on its own, so that cast changes nothing either. I'm leaving the arithmetic as written rather than restructuring it, since the point is readability with identical results. Neither method's signature or public surface changes, so no callers need edits. If a check is wanted, it is only that fire intervals and the InValueArrFlag results match the current values for the same inputs.